When a main-story card is clicked but the detail animation cannot run (the tab is no longer "MainStory", the item is gone, the scroll panel is missing, or the item is not in the grid), the story list stays stuck: dragging no longer scrolls and later clicks seem to be ignored. A failed open should leave the list fully usable.

AnimShowDetail simply yields break on each guard. From how the fields are used, the caller probably sets m_bShowDetail, stores the coroutine in m_AnimCoroutine and turns off the UIDragScrollView on every CardStoryMainItem before starting it. That needs a look, but it fits the symptom. If so, any early exit leaves the controller believing a detail view is opening: the flag stays true, the coroutine handle stays non-null, and dragging stays off. There is also a timing gap. The tab and item checks run before the WaitForEndOfFrame, so a tab switch or an item destroyed during that frame is not caught by those checks.

I'll add one small reset routine that clears m_AnimCoroutine and m_bShowDetail and re-enables the drag component on each item. Every bail-out will call it. I'll also move the tab and item checks to after the frame wait so they see current state, and Unity's null check will still catch an item destroyed in that frame. An unconditional try/finally would be wrong here: on the success path the detail stays open and drag should stay disabled, so only the abort paths reset. The animation path that follows stays as it is.

A test should click an item and switch tabs in the same frame, then check that the list scrolls and a later click opens detail. It should also check that a normal open still disables dragging.